When reconciling stored foreign-currency records against the currencies in the view model, the local boolean is just called `flag`, which says nothing. It should carry a descriptive name so readers see it decides whether a stored currency is kept or deleted. Behaviour must stay the same.

For each stored `AccountingFX` in `_FX`, the loop scans `vmForeignCurrencies` for an entry whose `CurrencyISOFK` matches case-insensitively. On a match it sets the boolean, marks that view-model entry's `Action` as `enAction.Update`, and breaks. If nothing matched, the stored `fx` goes into `dbEntityList` with `enAction.Delete`. The boolean really answers one question: is this stored currency still listed in the view model? The name `flag` hides that, so the later `if (!flag)` reads as noise.

I rename it to `isStillListed`, so the negated check reads as "if not still listed, delete". I prefer this to a vaguer name like `found` because it states the business meaning. The variable is local to one loop iteration, so nothing else needs to change. The loop order and the null concern in the existing comment stay untouched and need a separate look. Tests should confirm that a matched currency, including a different-case match, still gets `Update` and an unmatched one still gets `Delete`.